The restore-purchases button appears whenever the store holds a receipt for any product. The game sells one subscription, and the button should appear only when the store has a receipt for it. After a restore, the log should also say whether the player is subscribed, so restore problems are easier to diagnose.

Right now NeedRestoreButton walks every product in StoreController.Instance.all and returns true as soon as one has hasReceipt set. A receipt on an unrelated item is enough to show the button. RestorePurchasedProducts also calls StoreController.Instance directly. I want a single place that answers store questions for the account, and the restore check should look only at the subscription. So I'll give the subscription a named product id on this class. Both the receipt check and the restore call will go through StoreAccount, which probably means adjusting or adding its HasReceipt, RestoreTransactions and IsSubscribed members elsewhere.

I'm not keeping the loop with a filter. One direct lookup by id is clearer and doesn't depend on the order or contents of the product list. I still need to confirm that the id string matches what the store is configured with; otherwise the button will never show. The restore callback should still pass success through unchanged and still tolerate a null callback. The only behavioural addition is the subscribed status in the log line. Tests should check three things: the button shows when only the subscription has a receipt, it stays hidden when only other products have receipts, and restore success reaches the callback.